The employee management form still reads, loads and deletes employees through the old data-layer calls: db_Employee's GetListOfDataSet, its static GetEntity and its Delete, which returns a message string. The rest of the ItemsSetting forms are moving onto the business layer for employee lookups and deletes. This form should do the same so that employee data is handled one consistent way and nothing depends on the old calls.

Right now the form builds a condition in cond_条件() and hands it to new db_Employee().GetListOfDataSet for the list. It fetches a single record with the static db_Employee.GetEntity, both when a grid row is selected and when a list item's Tag is read. It deletes with db_Employee.Delete(int), which returns a string, and an empty string means success. The sibling forms now query through SelectByCond and use biz_Employee.Query_oByID and biz_Employee.Delete, so this form should match them. For the list I keep the db_Employee instance but call SelectByCond with "where 1=1 " prefixed. That way the condition fragment can go on unchanged, provided it starts with "and". I should check that cond_条件 really builds its fragment that way. For the two lookups I switch to biz_Employee.Query_oByID. The null checks that follow stay valid, since the other forms also test the result for null.

Delete is the harder part. biz_Employee.Delete takes a string and returns a bool. The caller shows any non-empty string and skips the reload when one comes back. To keep that control flow I map false to "删除失败", the same approach the other form uses. I keep int.Parse so that an id that is not an integer still throws as before, then pass i.ToString(). The detailed failure text from the old call is lost. A test should check that the list loads with no filters, that a missing id gives null, and that a failed delete shows "删除失败" without reloading the list.